Today, to draw a region's world you have to assemble its tile map, palette and art yourself before you can construct the renderer. Callers such as the SDL host want to hand over the region's archive, the shared archive, an optional carried-over palette and the bitmap archives, and get the world drawn.

Right now WorldRenderer has only one constructor. It takes prepared art, an optional tile array and a palette, and it throws ArgumentNullException when the art or the palette is null. Every caller that starts from archives has to open the region's map, pick its palette or fall back to a kept one, and gather the art from the shared archive and the bitmap archives, in that order. I want that assembly in one place. I'll add a constructor that takes the archives and chains to the existing one through a static Open helper. The helper returns the art and hands back the tiles and the palette as out values, so there stays a single constructor that does the validating.

The bitmap list arrives as an IReadOnlyList, and I copy it into an array before passing it to Open. The out tiles can be null when the region has no map. The palette has to come out non-null: it is the region's own when it has one, otherwise the kept one. Open needs to define what happens when there is neither. A test should check that the region's palette wins over the kept one and that the art order follows the bitmap list.